Several methods in this file copy a value into a local only to use it once. TryReportTimeAndDistance copies time into trunkedTime, and GetAchieveBundleId stores its lookup before returning it. These copies make the code look like it transforms values when it does not. They should go, and behaviour must stay exactly the same.

In TryReportTimeAndDistance, time is assigned to trunkedTime and never changed. trunkedTime is only used in the final ReportScore(board, trunkedTime, true) call. The name suggests truncation, but none happens, so a reader may wrongly think the reported score differs from the time passed in. I pass time straight to ReportScore. I keep the value as it is rather than adding the truncation the name implies, because that would change reported scores. In GetAchieveBundleId, the local achieve only holds the map lookup before the return, so I return achievIDMap[(AchievID)achIDInt] directly. A missing key or a bad Convert.ToInt32 still throws as before.

The same tidy-up is going through other classes, and this file follows that pattern. No callers change. A test should check that ReportScore receives the exact time for a given tier and distance. It should also check that GetAchieveBundleId returns the same bundle id for a known achievement id.